The Office Integration service that finds a leaf document's root (revision) document and loads leaf, root and sub-document data no longer fits the current DMS setup. The root-XHDOC lookup builds a command that only works against SQL Server, but the DMS database can now be something else, such as PostgreSQL. Other spots still use document-loading and profile type names that no longer resolve cleanly against the shared interfaces. Insert profiles, leaf and sub-document loading, and the root lookup should all work on any configured DMS database.

Right now the root lookup builds a `SqlCommand` by passing `connectionHandler.SqlConnection` and `connectionHandler.SqlTransaction` to its constructor. It then adds the leaf XHDOC with `Parameters.AddWithValue("@LEAFXHOC", …)`. The query joins the `docContext` table with `xrevise` on `sysrowid = docrowid`, filters on `xdest` and `sysindexstate <= 65000`, and reads `xhdoc` from the reader. Leaf, root and sub-documents are loaded through `DocumentHandler.GetDmsDocumentInformation` with the flag pairs (false, true) or (false, false). The insert-profile branch casts `oiDocument.Profile` to `OiProfileTypes.OiProfileInsert` by its short name.

The trouble is that the DMS database is probably no longer always SQL Server. A test elsewhere already talks to it through Npgsql. `SqlCommand` and `AddWithValue` tie this code to the SQL Server client. If the handler's connection is a general `DbConnection`, this code either won't compile or fails at runtime. So I have the connection create its own command, set `CommandText` and `Transaction` on it, and build the parameter with `CreateParameter`. That matches what the new lawyer-document data access already does.

I could cast the connection to a concrete type or branch per provider, but that drags provider knowledge into a business service. I considered pulling in a shared parameter helper too. For a single parameter, an inline `CreateParameter` keeps the change local. The loader call becomes `GetDocumentProperties` with the same arguments, so the (false, true) and (false, false) flags stay exactly as they are. The profile cast now names `AppComponents.Interfaces.OfficeIntegration.OiProfileTypes.OiProfileInsert` in full. My guess is that the short name becomes ambiguous, or stops resolving, once `AppComponents.Interfaces.OfficeIntegration` types are used next to this project's own `PrivateInterfaces.Business` types. It stays a direct cast, so a wrong profile type still raises `InvalidCastException` into the existing catch.

Some edge cases need care. The SQL text is unchanged, including how `docContext` is concatenated in. The parameter keeps its `@LEAFXHOC` name, which I still need to check is accepted by every provider in use; Npgsql generally accepts the `@` form. The transaction now has to be set explicitly, because a command from `CreateCommand` does not enlist in one on its own. If `leafDocument.XhDoc` can be null, a plain parameter value may need `DBNull.Value`, which is worth a look. I also still need to confirm that `GetDocumentProperties` exists on `DocumentHandler` with the same signature and behaviour.

A test should run the root lookup against the PostgreSQL DMS database the other tests use. It should insert a document row plus an `xrevise` row that points at a leaf XHDOC, and assert that the root XHDOC comes back. Rows with `sysindexstate` above 65000 must be ignored, and a leaf without a revision must return nothing. A second check should confirm that an insert profile still reads `AttachAsOriginalFile`, and that a profile of another type still lands in the catch.